When several enemies share the same FlyFollowAction asset, each one ends up flying toward whichever target was stored last, not toward its own. A flyer should always follow its own current target, and keep following it if the target changes partway through the action.

Right now OnActionStart reads the enemy's _RuntimeAIInformation._target and stores it in the action's target field, and Act uses that field every frame. The action is an asset shared by every enemy that references it, so that field is really one shared slot. When a second enemy enters the state, it overwrites the target the first one cached, and the first enemy then lerps toward the wrong transform. The existing comment already admits that a target changed mid-action is not followed. I will move the read into Act, so each call takes the target from the stateMachine it is handed. That fixes both problems. OnActionStart keeps its other setup, including switching on the PlayerHeightCorrection object.

Reading into the field on each call still writes to shared state. It is only correct because Act uses the value straight away within the same call. A local variable would be cleaner, but I am keeping the field to change as little as possible. A null target would still throw in Act. That probably needs a separate look, as was done for the decisions.

The test should run two flyers on one asset, give the second a decoy target far away, and check that each one ends up near its own target's z position.